In the 无尽试炼 "无尽小队" mode the player fields a squad of three fighters and should be able to swap the active one mid-fight with the scroll key and the summon key. Today this swap has no test, and the bench still needs proper handling in 战斗通用事件 (the report of issue 6). I want the intended behaviour written down as a test now, parked until that support lands. The test should cover the rotating order, who is in control, shared health, the scroll cooldown, the entry animation, and the outgoing fighter being moved off the field.

The existing summon tests build a `Host`, set up `全局管理脚本`, load "通用战斗场景" and drive input with `host.Key`. Nothing exercises the squad variant. The mode sets `玩法模式细分` to "无尽小队" and fills `己方阵容` from `预制体池.Instance.忍者池` with 三船, 纲手 and 佩恩六道. After 30 frames, `战斗通用事件.Instance.无尽小队角色` should hold the three fighters, and the first should be `全局.己方角色实例`. The fix depends on `战斗通用事件` keeping benched fighters alive and marked with `是否脱战`. That work is not done yet, so I add the test with `Skip`. The reason goes in a shared constant so it can be dropped in one place once the event code is ready.

The test needs to fix the exact spec. Pressing L should rotate `无尽小队登场顺序` from the first fighter to [1, 0, 2]. It should also hand `是否主控` to 纲手, take it from 三船 and mark 三船 `是否脱战`. I set 三船's health to 6000 before the swap and expect 纲手 to have 6000, so health is shared across the squad and not kept per fighter. The scroll key also starts the incoming fighter's `秘卷冷却计时`. I check it with `InRange` from 29 to 30, not an exact value, because a frame may tick between the key press and the assert. Pressing Alpha7 then brings in the third fighter and gives the order [2, 0, 1]. That shows the outgoing fighter simply swaps places with the fighter in slot zero, and is not rotated through the order.

The last edge case is what happens to the fighter who was just swapped out. The incoming fighter should be in the "出场" `攻击状态`. After `host.Wait(2)`, the outgoing 纲手's `底座位置` should sit at x = -99, off the field, while it stays out of combat. I also assert that `exceptions` stays empty, as the other tests do, so a swap that only half works and then throws cannot pass.